The main API behaviour that downloads cloud bundles has misspelled and misleading names. The download-state field is spelled "InPorgress", and the instantiated bundle object is named as if it were a prefab ("cloudObjectPerfab") when it is really a live clone in the scene. Related scripts have similar problems: a wrong class name in a log line, variables called "test" or "markerFound" that hold something else, and a "rotatSpeed" typo. Please clean these names up so the code reads correctly and is easier to search and maintain. Runtime behaviour must stay exactly the same.

In the bundle loader, a private boolean m_DownloadInPorgress tracks whether a download is in progress. It is set to true when loadCloudBundle_intern starts. It is cleared when the bundle-version request fails, when loading finishes, and in abortDownloadBundle. The abort method also checks it first and returns early if no download is running. The field is only a misspelling of "Progress", but anyone grepping for "InProgress" will miss it. I'll rename it to m_DownloadInProgress at the declaration and every use. It is private, so nothing outside this class can depend on the old name.

The second name is cloudObjectPerfab. The code instantiates bundle.mainAsset and casts the result to GameObject, so this variable holds the instantiated copy. The original prefab is mainObject, or bundle.mainAsset. The current name is misspelled, and it also suggests the wrong thing: a reader could think the code reparents, renames or moves the asset itself. I'll call it cloudObject. That matches what it is: the clone that gets "(Clone)" stripped from its name, copies the asset's local scale, rotation and position, is parented under parent when it has no LoadMMTFromWWW children or no LoadVideoFromWWW children, and is added to CloudBundleList. Doing only the spelling fix ("Prefab") would keep the misleading meaning, so that option is out.

This has to be a pure rename. The null check after Instantiate, the BroadcastMessage of "OnBundleDownloaded", the GetComponent("CloudBundle") lookup and the FlAppScript count all keep the same logic. The SendMessage strings also stay as they are: "OnDownloadFailed", "OnDownloadComplete", "getLocalBundleIndex". Those are resolved by name at runtime, and renaming them would silently break receivers. The Debug.LogError text "Can't instantiate cloud prefab" describes the asset, which really is a prefab, so I leave it alone. The one string I do change is elsewhere. LoadMMTFromWWW's enableWaitCircle logs "LoadVideoFromWWW::enableWaitCircle", which points debugging at the wrong class, so I correct it to the real class name.

The other scripts get the same treatment. Both trackable event handlers store GameObject.Find("FlAppAPI") in a local called markerFound, which reads like a boolean. I'll rename it to flappApi in the found and lost handlers of each class. In SignatureBuilder, the empty-body branch uses "test" names for what is the MD5 of an empty string, so those become emptyMD5, emptyHash and emptySb. The body-hash MD5 instance becomes bodyMD5. In the twist script, rotatSpeed becomes rotateSpeed. It is private, but I still need to check that every reference in that class is updated, along with any other files in the wider sweep.

A few edge cases need care. Unity serializes fields by name, so renaming a serialized public field would drop inspector values. The fields I'm touching are private or local. Private fields are normally not serialized unless marked with SerializeField, which I should confirm on rotateSpeed. The coroutine's locals are inside iterator blocks, so renaming them has no effect beyond the compiler-generated state class. I also need to make sure no reflection or string-based lookup anywhere uses the old names. A project-wide search for "InPorgress", "Perfab" and "rotatSpeed" should come back empty afterwards.

Since behaviour shouldn't change, the main check is that the project compiles and existing flows behave the same. A useful test would start a download and confirm that abortDownloadBundle sets stopDownloading when a download is in progress. It would also confirm that abortDownloadBundle does nothing when called with no download running. It would then check that a completed bundle ends up in CloudBundleList with "(Clone)" stripped from its name. For SignatureBuilder, a test should confirm that the empty-content MD5 string is unchanged. It should still be 32 lowercase hex characters, as the comment there describes.